Several card controllers in the mod, including this WagerMaster card, call engine helpers in a cluttered way: they wrap plain numbers in explicit nullable constructions and spell out trailing arguments that only repeat defaults. Elsewhere in the mod, some calls use parameter names that do not match the engine's API. I want these call sites to read naturally against the engine's helpers, so the card code stays easy to check and builds cleanly with the rest of the project. Each card must still play exactly as it does today.

This card registers three triggers in AddTriggers. At the end of the villain turn it deals 1 melee damage to one hero target. When it is damaged to 0 HP or less, it flips face down instead of being destroyed. At the start of the villain turn, the game is lost if villain targets in play outnumber hero targets. The end-of-turn call passes its counts as `new int?(1)`, which is unclear and verbose. The start-of-turn call and the FlipCard call in FlipFaceDownResponse both end with null and false arguments that look like they only restate defaults.

For the counts I pass the literal 1. It converts implicitly to int?, so the values the engine receives do not change. I drop the trailing null, null from AddStartOfTurnTrigger and the trailing null, false from FlipCard. This is only correct if those optional parameters really default to those values, and if removing them does not make overload resolution pick a different overload. I still need to confirm both against the engine signatures. Other controllers need the same kind of cleanup: named arguments that must match the engine's real parameter names, a lowest-HP lookup that should go through GameController, and redundant nullable wrapping in the LaCapitan and another WagerMaster card. So this is a pass across the mod, not a one-file edit.

The game logic must not change. A test should pin down four things: exactly one hero target takes 1 melee damage at the end of the villain turn; the card flips face down rather than leaving play at 0 HP; the game is lost at the start of the villain turn only when villain targets outnumber hero targets; with equal counts, play continues.